The RelationalConnectionTypes enum carries a ByReference member that is only an alias for FromUpToDown, and its own comment says its meaning cannot be read by callers. That confuses anyone reading the class-name offering code. The alias should go, and every check should compare against the real member, with behaviour unchanged.

Two places in this file build the list of offered class names with AlfaStrArray. Both first check whether dwtd.RelationalConnectionType equals RelationalConnectionTypes.ByReference. In the enum, ByReference is declared as FromUpToDown, which is 0. So the branch really runs for the parent-to-child connection type. The alias hides that, and the enum's own doc comment admits it has no meaning readable from callers. I am dropping the alias from the enum, and these two comparisons will stop compiling until they point at FromUpToDown. Since the value is the same, the behaviour of both branches stays the same: the properties of the parent class decide which classes are offered, and the stereotype suffix is split off after ':'.

I prefer this to keeping ByReference with a clearer comment, because two names for one value invite people to treat them as different modes. The inline comment "For ByReference..." probably needs rewording too. Other uses of ByReference elsewhere in the project still need a search, and any serialized or persisted names probably need a look as well. A test should check that a FromUpToDown entry still offers the types of the parent's properties, and that FromDownToUp does not take this branch.